Moving, rotating, scaling or mirroring a selection in the CAD editor fails for hatches, dimensions and regions. They are rejected as "không biến đổi được" and stay where they were while the rest of the selection moves. Also, entities that store world points in their extended data, such as a wall's axis points under KT_WALLAX, keep their old coordinates after a transform, so the stored axes drift away from the geometry. Transforming a drawing should carry all of these along consistently, so that mixed selections are not left partly behind.

Today `XformDetached` is a single switch over entity types. Each case applies the `Xf2` to that entity's points, and the default branch returns the "không biến đổi được" message plus the object name. `Translate` and, probably, the move, rotate, scale and mirror commands all go through it. Hatch, Dimension and Region have no case, so they land in the default branch and get rejected. No case looks at `ExtendedData` at all. Any group-1011 world coordinate, such as the KT_WALLAX axes written for walls, keeps its old value even when the entity itself moved.

I'll split the function. The existing type switch becomes `XformShape`, and `XformDetached` calls it and then, if that returned null, calls a second step for the XData. This keeps the rejection message intact. A failing shape transform short-circuits, so XData never gets touched on an entity that stays put. The XData step walks every application's record list and replaces each `ExtendedDataWorldCoordinate` with a new one built from `t.P(w.Value)`. I replace the record rather than mutating it because I'm not sure the value is settable. Only world coordinates move. Displacement and distance records exist in the format too, but I leave them alone for now.

A hatch needs every boundary edge transformed, so a helper handles each edge kind. Lines transform both ends. Arcs move their centre, scale the radius by `t.K` and add `t.Ang` to both angles. Ellipses move their centre and map the major-axis vector with `t.V`, not `t.P`, because it is relative. Polylines map X and Y but keep Z, since Z holds the bulge. Splines map their control and fit points. For a patterned hatch, `PatternAngle` gains `t.Ang` and `PatternScale` is multiplied by `t.K`, so the pattern follows the boundary.

One edge case worries me: mirroring. If `Xf2` can reflect, adding the angle to arc start and end and keeping bulges unchanged would reverse orientation wrongly. I need to check how `Xf2` represents a mirror and whether the existing arc and polyline cases already deal with it. Polyline bulge signs may need flipping there too.

Dimensions have many XYZ properties spread over the subclasses: definition points, text middle point, extension line points and so on. Writing one case per subclass would be long and easy to get wrong. So I reflect over writable XYZ properties and transform all of them except `Normal`, which is a direction. This is a bit blunt. Any XYZ property that is not a world point would be transformed incorrectly, so that assumption is worth checking per class. Linear dimensions also carry a `Rotation` that must gain `t.Ang`. The dimension's block is not regenerated here, so I should check whether the display refreshes from the definition points.

Regions only exist as ACIS data. `RegionOps.Of` reads them into face, loop and segment lists. I map each segment through a small helper: lines transform their two ends, arcs move their centre, scale the radius, and add `t.Ang` to the start angle. Then `AcisWriter.RegionSegs` writes the result back as text ACIS, so I clear `IsBinaryAcisData`. If reading or writing fails, I return the same rejection message rather than leaving a half-changed entity.

Tests should move, rotate and scale a hatch with mixed edges and check the coordinates and pattern angle. They should do the same for aligned and rotated linear dimensions, checking that the normal is unchanged and the rotation updated, and round-trip a region. A final test should check that a 1011 record on a line moves with it, while a rejected entity keeps its XData untouched.